The command that changes the current vehicle's speed over a duration only works for speeding up. With a negative speed change, meant to slow the vehicle gradually, it applies a single small step and then stops. Slowing down should ramp just as smoothly as speeding up, reaching the full change over the configured duration.

Today `deltaSpeed` is computed from the signed `_speedChange`. A negative change therefore gives a negative step. The stop check `deltaSpeed <= 0` is true on the very first frame, so only one frame's worth of slowdown is applied before `_isChangingSpeed` turns off. The last clause, `_speedChanged >= _speedChange`, is also wrong for negatives, because any non-negative progress already counts as "done". The sign handling already lives in the `AddSpeedChange` call, which applies `-deltaRest` or `deltaRest` depending on the sign of `_speedChange`. So the cleanest fix is to track magnitude throughout. I'll take `Mathf.Abs(_speedChange)` when computing `deltaSpeed`, which makes the `Abs` inside `deltaRest` redundant, and compare `_speedChanged` against the absolute change. The `deltaSpeed <= 0` guard then fires only for a zero change or a negative duration, and I'll update the comment to say so. The `vehicle.Speed <= 0` stop is unchanged.

A test should ramp a cart up by +3 and then down by -4, each over one second. It should check the speed roughly midway through each ramp, then check that it settles exactly at the target once the ramp has finished.